The battle hit-effect code compares `skill.active.hit_effect_type` against a bare `1` to decide whether only the first target creates the effect. Nobody reading it can tell what that number means. It should name the field hit-effect type from the shared server game definitions, so it stays readable and in step with the server's values.

In both target loops, one near the `createEffect(skill.active.hit_effect, targetGeom, target.SizeType2)` call and one after `action.setResultTarget(i)`, the check is `hit_effect_type != 1 || i <= 0`. Per the comment, that means a "HitType.All"-style skill creates its EffectSet only on the first target and later targets reuse it. Any other type builds a fresh effect per target. The literal `1` hides that meaning, and the same pattern elsewhere is already getting named constants, such as the friend offer route and the notification display kind. So I'll use `Server.Define.Game.HIT_EFFECT_TYPE_FIELD` rather than inventing a local enum or a private const in this class. That keeps one source of truth shared with the server definitions.

The behaviour must not change. I still need to confirm that the constant's value is exactly 1, and I have to replace both occurrences together so the two loops stay consistent. A test should pin that a field-type skill hitting several targets creates the effect only at i == 0. Non-field types should still create one per target.